The thousands-separator helper in Coins, ToSeparatedNumber, uses opaque local names: `temp` and `stringLast`. The logic is correct, but the names make it hard to follow. The helper should read clearly and keep exactly the same output, so later maintainers can trust and extend it.

ToSeparatedNumber finds the last "." in the input, or uses the full length when there is none. It walks backward from just before that point, counting digits. Whenever the count is a multiple of targetSeparatedCount and the index isn't 0, it inserts targetSeparatedString at that index. The comment already explains why the index != 0 guard exists and why inserting at a lower index is harmless. What makes the method hard to read is `temp` and `stringLast`. I'll rename them to digitCount and pointIndex, since that is what they hold.

This is a pure rename with no change to behaviour. I'm deliberately leaving the redundant `digitCount != 0` check in place. I'm also leaving the Debug.Log text as "temp : " so log output stays identical. The same kind of renaming is going on elsewhere, for example houseadnew's `t`/`i`/`arr`. Existing expectations should still hold: "123456" gives "123,456", and a decimal part is left untouched.